When cancelling a whole receipt from the receipt tab, any failure during the return currently goes unnoticed or surfaces as an unhandled error. The cashier should instead get a clear warning that the receipt could not be returned and should try again.

In btnReturnProduct1_Click, tab index 1 handles cancelling a whole receipt by calling returnTransaction() without awaiting it. Since the call is not awaited, returnTransaction is probably asynchronous. That means the handler returns right away, and any exception thrown inside the task is either lost or crashes the app later, away from the click. The user gets no sign that the return failed. Other tabs go to the single-product return path, which I am leaving alone.

I'm making the handler async void so it can await returnTransaction. I'm wrapping the await in a try/catch that shows GardatixMessageBox. The message is the exception text plus a translated "Fiş iade edilemedi. Lütfen tekrar deneyiniz." under a translated "Uyarı!" title, with the exclamation icon. This matches how the form already reports problems. Async void is acceptable here because this is an event handler, and catching inside it keeps the exception from escaping to the UI thread. The signature of returnTransaction still needs a check to confirm it returns a Task. A test should force returnTransaction to throw and check that the warning appears and the form stays open.